Marks sent as numeric strings, such as "37.5" for out_of, are read using the machine's culture. On a machine with a German locale the '.' is not taken as the decimal point, so the value is misread. Values come from a JSON service and should read the same on every machine, with '.' as the decimal separator.

The nullable-double reader in MarksBankService returns null for JSON null and returns JSON numbers directly. It then falls back to double.TryParse on the string, and that call uses the current culture. Under de-DE the '.' is a group separator, so "37.5" probably parses as 375 instead of failing. That skews out_of and every scaled mark computed from it. GetNullableDouble in MarksEntryService has the same fallback and needs the same fix, or the two readers would disagree.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands. This keeps exponents and a leading sign working and still lets strings with comma grouping through. Setting the thread culture globally would be the wrong fix, because it hides the problem instead of pinning down the wire format. Unparsable text still gives null. The test should switch CurrentCulture to de-DE and feed out_of as "37.5". It should then assert that DetectedOutOf is 37.5 and that A's raw 72 scales to "27".